The diagnostic run's step code has picked up awkward local names: a GPU lambda parameter called `g2`, a throwaway `bl0` used only to filter BitLocker results, `tsFix` and `tpickFix` for the temperature readings passed to the automatic fixes, and `cobj` for the comparison data. They make these steps harder to read and review than they should be. I want clearer, consistent names and a little less ceremony, with no change at all in what gets measured, recorded or passed to the fixes.

The GPU step, the automatic-fixes step and the comparison step all work correctly today. What bothers me is how they read. In the GPU step, `gpus.Count(g => !g.IsDedicated)` uses `g`, but the two `string.Join` calls right next to it use `g2`. That suggests the name was avoiding a clash. There isn't one: sibling lambdas have their own scopes. The `Count` lambda already compiles with `g` in the same scope, so both `Select` calls can use `g` too.

In the fixes step, the resume branch stores the BitLocker list in `bl0` only so it can filter it on the next statement. I'll await `WindowsTweaks.GetBitLockerStatusAsync()` inline and filter the result directly. It keeps the same predicate, `ProtectionOn || EncryptionInProgress`, and still assigns the result to `blActive`. `hasDgpu` is still computed from `DetectGpus().Any(g => g.IsDedicated)`.

The temperature locals are the worst of the names. `tsFix` becomes `temps`. `tpickFix` becomes `tmax`, since it holds the hottest current reading, or -1 when `ReadConsolidated` returns nothing. The value passed to `ApplyFixesAsync` as `tempAtual` does not change: the `Count > 0` guard and the -1 fallback stay exactly as they are.

In the comparison step, `cobj` becomes `comp`, which matches the `"comp"` key it reads from `cmp`. The local function `Aval` captures it, so I have to update the lookup inside `Aval` in the same edit. That lookup still uses the null-conditional `comp?[key]`, so a missing `"comp"` object still makes `Aval` return early, as before.

The main risk with renames in C# is name collisions. A new local called `temps`, `tmax` or `comp` would be a compile error if the same method, or an enclosing scope, already declares that name. I need to check the method bodies for these names before I commit to them. A second point to watch is that `comp` and `cmp` sit next to each other and look alike. That is acceptable because `comp` matches the JSON key, but I'll keep the two clearly apart when I edit `Aval`.

This cleanup is probably part of a wider pass. Elsewhere, fully qualified `System.Text.RegularExpressions.Regex` and `System.Threading.Tasks.Task` become short names, a redundant single-argument `Path.Combine` goes away, `pa` and `defrag` aliases are replaced by `ctx.pa` and `ctx.defrag`, and a `RunProc` call drops a trailing `null`. None of that should require changes here. For the `RunProc` call, I should still check that the parameter it drops is optional and defaults to null.

No behaviour changes, so the test is mainly that the project builds. After that, a resumed run should still reload BitLocker and GPU state before the fixes. The fixes should receive the maximum sensor temperature, or -1 with no sensors. The GPU step should still list each GPU as "dedicada" or "integrada". The comparison average should still skip metrics that are missing or have a negative `melhor_que`.